Several SECS library behaviours are wrong today. A transaction store whose description is null cannot be saved cleanly. ASCII values that begin or end with spaces lose those spaces after an XML save and load. A fixed-value ("FormatCheck") pattern on an array item accepts any array of the same format, because the values are not really compared. A received message can also fail the format check when the library has more than one definition for its stream and function and the first one does not fit. These should all work, and tests should lock each one in.

I want tests that fail on the current code for each of these four defects, so I am extending the existing store and format-check tests rather than writing new fixtures. A small helper beside the existing U1 builder, taking a params array of bytes, lets me build multi-value U1 items for the array cases.

The array case matters most. Both comparison paths, in TransactionStore and in the SecsXmlStorage matcher, currently compare item.Value.ToString() with pattern.Value.ToString(). For a scalar that is the number's text. For a byte[] it is the type name, so [1,2] and [1,3] look equal and a fixed array pattern accepts anything of the right format. The fix compares the items' own ToString output, which takes in every value of the array. I could compare the arrays element by element instead. Going through the items' text keeps the existing "compared as text" meaning, so scalars behave as they did. The constant-table lookups also call Value.ToString(). They move to Convert.ToString, which gives an empty string for a null value where ToString would throw. In each of the three format-check tests I add a fixed U1 pattern with values 1 and 2, and assert that 1,3 is rejected. Where the first test already checks that 7 matches 7, I also assert that 1,2 is accepted, so the comparison is not simply always false.

The save problem is in the writer that adds Name and Description as XText. With a null Description, building the XText goes wrong, so a store built with a null description cannot be written. The writer will write an empty string for a null Name or Description, both on the store and on each transaction. In the round-trip test the store is now built with a null description. The test asserts that the reloaded Description is the empty string, which pins down what a null turns into on disk.

The whitespace loss comes from the item reader. It trims the element text once into val and hands val to ASCII, CHAR2 and JIS8 alike, and its own comment says " AB " reads back as "AB". Those three text formats will take the untrimmed s.Value. Numeric parsing still uses the trimmed text, so padding around numbers still reads fine. The transaction round trip now stores " hello " and expects it back exactly. That also covers XmlSecsTransactionStore, whose reading probably goes through the same item reader, though I should confirm that. A separate XML serializer test covers " A B ".

The last case is a message check against a library holding two definitions for S1F1: one with no primary root, and one whose primary is an ASCII item named ASK with length 5. A received S1F1 with root "x" should pass, and the matching should copy the name across so that received.Root.Name is "ASK". That assertion proves the second definition was the one used, not some lenient fallback. How ApplyTransaction keeps two entries under one name, and how CheckMsgFormat walks the candidates, still needs a look. The test only fixes the outcome.

Edge cases I am watching: an item with a null value under FormatCheck, where comparing item ToString is probably safer than Value.ToString. Stores whose rules differ on ASCII length, which is why each test keeps its own length assertions. And making sure trimming still applies to the tag name and to numeric text.